In the first campaign, the tutorial panel's goal row does not reliably show the current step's goal. Footpaths laid by dragging with the build cursor are not counted towards the tutorial's path step, so a player who builds paths early, or by dragging, gets no credit for them. The goal row should show the active step's header as soon as a step is confirmed. Every footpath placed from the cursor should count, even before the path step comes up. The campaign menu should also list every chapter and allow confirming only a chapter that is open.

Structures placed from the cursor go through BlockManager's queue loop, which calls CreateStructureFromCursor for each item. The tutorial manager is never told about them, so numFootPathsCreated and hasBuiltFootpath stay unset after a drag. I'll call tutorialManager.OnCreatedStructure with the item's type right after each creation. Counting there, not only when the path step is active, gives credit for footpaths built before the step is reached. In Menu, the tutorial rebuild path currently only refreshes the tutorial panel's display, and only when it is visible. The victory-condition rows are never rebuilt for the new step, so the goal row can be missing or stale. I'll have the rebuild call tutorialPanel.RebuildVictoryConditions without condition. The visible-only refresh moves to the progress-update path, next to the milestone panel update.

MenuListPanel's doc comment says listItems is null until the first element is made, so subclasses can tell an unfilled list from a filled one. Awake breaks that promise by creating an empty list whenever listItems is still null. I'll drop that Awake override and create the list lazily in the clearing routine instead, and update the comment to say so. The campaign select panel probably relies on that null check to decide whether to fill its chapter buttons. Other subclasses that read listItems before anything fills or clears it still need a look, because they may now see null.

The tests should pin down three things. After starting the campaign and confirming the first step, the goal row is active and its label matches HeaderLabelForTutorialState for MoveCamera. Dragging footpaths across five cells near the base origin gives numFootPathsCreated of 5 and sets hasBuiltFootpath, with no errors logged. The campaign menu's buttons carry the campaign definitions in order, clicking the second chapter leaves confirm non-interactable, and clicking the first makes it interactable.